When TipMessageTable.bytes is missing or won't parse, the loader logs "Auto Try Json Load!" and calls the JSON base loader. It then returns, so tables_ is never filled and lookups find nothing. The JSON fallback should actually populate the table, and the binary-load flag should reflect which source was used.

Right now the loader has two failure paths. If the binary object is null, or if deserializing it with MiniJSON does not give a List<object>, it logs an error, calls base.LoadAndCache() and returns straight away. That early return skips building tables_ from the entries, so the fallback only fills whatever the base class keeps and leaves this loader's own list empty. The success path sets is_binary_load_ = true without checking anything.

I'll keep the base.LoadAndCache() call and drop the returns. Instead I'll take the entries from JsonData_, which the base load probably fills, and let the existing foreach build tables_ as usual. That way the per-row parsing lives in one place and isn't copied into the fallback. When binObj is null I must not call ToString() on it, so the null case has to go straight to JsonData_ before any deserializing. is_binary_load_ then comes from comparing the reference against JsonData_.

If the base load also fails, JsonData_ may be null and the loop will throw, so that case still needs a look. The same fix applies to the sibling loaders. A test should cover a missing or corrupt .bytes file and check that tables_ is filled from JSON and is_binary_load_ is false.